The language settings pages work out a language's culture in two ways. The grid's culture column uses FullCultureName, while culture lookups, the translation check and the "cannot delete default language" message go through LanguageString(). These pages should use one culture name throughout, the stored full culture name. The display name, translation status and error text should then always match the culture the grid shows for that row.

In the language list, GenerateGrid fills CultureName from item.FullCultureName. The same row's DisplayName comes from CultureInfo.GetCultureInfo(item.LanguageString()), and its IsTranslated comes from TranslationHelper.TranslationExists(item.LanguageString()). The delete handler also formats Error.CannotDeleteDefaultLanguage with LanguageString(). The language edit page calls LanguageString() both for the culture lookup and for the duplicate check. Keeping two ways to name one language invites drift between what is shown and what is looked up. The related settings pages are being moved off helper-style calls (GetTranslation extensions, Entity.Cache) onto the direct helpers and caches anyway. I am settling on FullCultureName as the single property rather than keeping LanguageString(). The grid already trusts it for CultureName, so making every lookup agree with it is the smallest consistent move.

Only the argument changes. GetCultureInfo still throws on an unrecognized name, and the grid list is still keyed by display name, so those notes in the comments still describe the behaviour. Other callers of LanguageString() probably exist elsewhere and still need a look. A test should pin down three things. A row's DisplayName and IsTranslated derive from the same culture name shown in its CultureName column. The default-language delete error contains FullCultureName. The edit page's duplicate check compares display names built from FullCultureName.